Users can add a threshold condition to a channel's bitwise condition collection. Saving a setup that contains one fails with a NotSupportedException, because persistence only recognizes simple and compound conditions. Threshold conditions should save and load like the other kinds, so setups using them can be persisted and reopened. Files saved before this work must stay readable. The identifiers already used for simple and compound conditions are written into saved data and must not change.

Right now BitwiseConditionCollection can create a ThresholdCondition when asked for BitwiseConditionType.Threshold. Persistence goes through two methods, and each knows only two kinds. GetPersistenceType maps SimpleBitwiseCondition and CompoundBitwiseCondition to their persisted Guids. Any other type falls into the else branch. CreateItem does the reverse: it builds a condition from a stored Guid, and it treats any other identifier as invalid data. A comment in the factory switch already says that persisting a collection holding a threshold condition throws NotSupportedException. So the gap is a missing persisted identifier, not a modelling problem.

The fix is a third fixed Guid for threshold conditions, wired into both directions. I add a branch in GetPersistenceType and a matching branch in CreateItem, placed before the invalid-data fallback. I am not deriving the identifier from the type name or from the enum value. The existing pattern uses literal Guids because they are written into files, and a stable hard-coded value keeps renames or enum reordering from breaking saved data. The doc comment changes from "either" to "any" value, the CreateItem comment now says three identifiers, and the stale note in the factory switch goes away. The existing Guids stay unchanged, so older files still load. Those files never contain a threshold entry anyway, because saving one used to throw.

In the same change, the ThresholdCondition threshold property switches from SmartPropertyData to SetupElementData. That probably matters for how its value is stored, and it is worth checking. A test should do a round trip: save a collection that holds simple, compound and threshold conditions, then load it back and confirm each item has the right type and the threshold value survives. A second test should confirm that an unknown Guid is still rejected as invalid data.